Retrying a failed operation is unreliable: it must run the operation again only while retries remain, with no retry after the operation has succeeded. Callers need to recover from temporary failures such as "busy" without repeating work that already succeeded.

The operation base class keeps a retry count and a retry delay, and exposes Retry, Fail, Done, Succeeded and TryAgain. The expected behaviour is simple. Retry on a failed operation with retries left runs OnExecute again. Retry on a succeeded operation does nothing, and TryAgain then reports false. Whether Retry currently checks the state, the remaining count and the success flag in that order still needs a look in the base class. The fix belongs there, in how Retry gates on the state and remaining retries and how TryAgain is worked out, not in callers that check the state themselves before retrying.

The test subclass needs a way to set the retry count and to zero the delay so the test never waits. It also needs to count how often OnExecute runs. The test runs the operation once, fails it with "busy", retries it, marks it done, then retries again. It pins down exactly two runs, Succeeded true and TryAgain false. That covers both a retry that should run and one that must not after success. Running out of retries is worth a separate check later.